The test helpers carry small one-off utilities that make the test code harder to follow. One is an extension method on Process used only once, and another is a reflection field setter that is probably unused. The lock-wait check should read plainly in place, with no shared helpers that do nothing else.

Right now the test waits for the named lock to be held. It spawns `flock -n` on the lock file under TMPDIR (or /tmp) and calls the `WaitForExitCode` extension from the `ProcessExtensions` class, which calls WaitForExit and returns ExitCode. `Ui.WaitFor` keeps polling until that code is 1. That class exists only for this one call site, so I will put the logic into the lambda. It will start the process, wait for exit and compare ExitCode to 1. The behaviour stays the same, including polling until flock reports the lock as taken.

Keeping the extension would leave a public-in-assembly helper that nothing else needs. Inlining keeps the intent next to its only use. In the shared helper file, the reflection `Set` method sits beside `Get`. I will remove it as well. Before that, I need to check that no test calls `Set`, or the build breaks. The existing test should still pass as it is. It needs to confirm that `first` has not exited once the lock is seen.